This file still reaches UI dispatch, alert dialogs and the app context through the unclear helpers YV.SB.G, QJ.U and VL.G. The rest of the code now goes through the named Pelvedor APIs. The file should do the same, so readers can follow what the IO-error alert and Vibrate actually rely on.

Today, when an IO exception's lowercased message contains a particular string, the handler queues a delegate through YV.SB.G. That delegate calls QJ.U with VL.G and two localized strings from HGI.R, which shows a dialog on the UI thread. Separately, Vibrate gets the Vibrator system service from VL.G. Going by how they are used, YV.SB.G probably runs code on the UI thread, QJ.U probably shows an alert, and VL.G is probably the main context. I am mapping them to Pelvedor.Runtime.ApplicationInstance.RunOnUIThread, Pelvedor.DWAlertView.Show and Pelvedor.Application.MainContext, in line with the other files that now use Pelvedor.Validation.TryParseUrl and FavoriteStorageHelper.

The condition, the resource keys and the null check on the vibrator all stay as they are, so only the call targets change. I still need to check that RunOnUIThread accepts a plain delegate and that DWAlertView.Show takes the arguments in the same order: context, title, message. I should also check whether MainContext can be null before the app has started. A test should confirm that the alert still appears once, on the UI thread, for a matching message, and that Vibrate still quietly does nothing when there is no vibrator.